The jackpot "don't ask again" confirmation is keyed to a ConfirmState member whose name describes gem spending rather than the persisted "don't ask again" choice. That misleads anyone reading or adding confirm states. It should be renamed so the name matches its purpose, with the comments and call sites that refer to it kept consistent.

StatefulConfirmPopup persists only one confirm state. ConfirmStateAlreadyChecked compares the incoming state against ConfirmState.JackpotGemUse and, for that state only, reads jackpotDontAskAgainStatePlayerPrefsKey from PlayerPrefs, returning true when the stored int is 1. Every other state returns false. The PlayerPrefs key already speaks of "don't ask again", but the enum member does not, so the code reads as if it were about gem usage. I'm renaming the enum member to JackpotDontAskAgainState and updating the two doc comments and the comparison here.

I'm keeping the PlayerPrefs key string unchanged so that players who already ticked the box keep their saved choice. The enum definition and every other place that passes or checks JackpotGemUse, probably the jackpot popup's caller and wherever the Yes-with-checkbox branch writes the pref, need the same rename or the build breaks. If the enum is serialized by name anywhere, for example in scene or prefab data, that data needs a check too. A test should pin down two things: ConfirmStateAlreadyChecked returns true for the renamed state once the key is set to 1, and it returns false for other states.